Connection overrides have no way to be stored as one protected text value and loaded back from it. Callers that persist overrides per mode (user and the other override modes) need to save a list and later read it back under the same mode. Reading must not fail when the stored text is empty, damaged or was saved under a different mode; callers should just get no overrides.

Today ConnectionOverrideSaver can be built from a list of BaseConnectionOverride, and it can fill such a list back, converting each OverrideData entry with ToConnectionOverride. Nothing turns a saver into stored text or back, so each caller would repeat the serialize-then-encrypt steps itself. I will add a pair of static helpers on the saver. One serializes through SerializationManager.SaveObjectToString and encrypts with BusinessManager.EncryptionService.EncryptBasic. The other decrypts with DecryptBasic and loads with LoadObjectFromString. The pass phrase is built from the type name plus the OverrideMode, so text saved under one mode does not load under another.

For reading, I want one simple contract instead of exceptions or nulls. Empty input skips decryption. An empty decrypt result, or a load that doesn't give a saver, falls back to a new ConnectionOverrideSaver. I assume DecryptBasic gives back empty text rather than throwing on bad input, which I still need to check. Callers that store overrides need updating to use these helpers. Tests should cover: a round trip for each mode, empty input giving an empty saver, garbage text giving an empty saver, and text read under the wrong mode giving no overrides.